VMenuItemCollection still reads awkwardly. It uses throwaway local names like item, num and item1, and it casts VMenuItem to MenuItem in places where the parameter already converts on its own. Please tidy this wrapper so the names say what the values are and the needless casts go away. Readers should be able to follow it more easily, and its behaviour must stay exactly as it is now.

The single-item Add hands the item to menu.MenuItems.Add through an explicit MenuItem cast. It then hooks up DrawItem and MeasureItem, sets OwnerDraw, and returns the position the inner collection gives back. The indexed Add calls that method and then sets item.Index. Its doc comment already says the returned value is the append position, not the target index, yet the local holding it is called num. AddRange loops over item1, and IndexOf casts to MenuItem before the lookup. VMenuItem is passed straight to MenuItems.Add and IndexOf, so it is probably a MenuItem subclass and the casts only add noise. I will rename the returned value to position in both Add overloads, rename item1 to item, and drop the two casts. This matches the rename sweep going on elsewhere, where the preview code's num and size locals become descriptive names.

The one thing to double-check is overload resolution. If VMenuItem is a MenuItem subclass, removing the cast still reaches the Menu.MenuItemCollection.Add(MenuItem) and IndexOf(MenuItem) overloads, and I should confirm that no other overload taking the derived type is picked instead. I am not changing any logic. A test should check that Add returns the append position, that the indexed Add still reports that append position while the item ends up at the requested index, and that added items are owner-drawn.